When a hotel peripheral device is configured with SIP … TYPE … FILE f, the file name is stored separately from the device's parameters. FinanceCoordinator, which books amounts through the device's interface, reads only the k=v parameter string, so it never sees the file and the hotel file booking fails. The file should be kept with the other parameters as file=f. RMI tests should keep using it as the interface's path. Because a file interface answers with nothing once it has written the booking, a booking that gets no answer should not be reported as failed.

Today the SIP branch sets device.InfrastructureConfig from the "file" parameter, or keeps the old value when none is given. It then joins only the XML children into device.Parameters. The RMI branch later rebuilds param from device.Parameters and sets both param["file"] and param["path"] from InfrastructureConfig. So only this command's own path knows about the file. FinanceCoordinator reads the k=v form and probably builds its interface from Parameters alone, so it never gets a file. The simplest fix is to put file=f into param before joining, so it travels in the same string every consumer already parses. Mirroring InfrastructureConfig into the coordinator would spread a second source of truth.

In RMI, "file" now comes back through the stored pairs or the XML children, and "path" is derived from it, defaulting to "" when absent. One edge case: SIP without FILE now drops a previously stored file, because Parameters is rebuilt from param. The old code kept InfrastructureConfig in that case. Devices configured before this change still hold their file only in InfrastructureConfig, so they need re-running SIP. Values containing "," would break the k=v split. The finance side must treat a null BookAmount result as success, while a non-null non-success result still fails. Tests should pin down three things: SIP with FILE stores file=f in Parameters, RMI passes path equal to that file, and a null booking answer does not fail the open.